The plugin's main class carries leftover clutter that makes it harder to read and maintain. The socket thread field has a meaningless name. The simulate-file path is built through throwaway temporaries. The MakerURI configuration check repeats a test whose own comment says it is redundant. The maker token is parsed twice into two separate variables. Nearby code has similar clutter: unused locals, cryptic names such as darray and hdi, and needless aliases. I want this tidied so the intent is obvious and mistakes are less likely. The plugin's observable behaviour must not change in any way.

Today the plugin keeps its live-update socket thread in a field called thread1. Start sets it at step 9: it creates the thread for SolnorexSocket, marks it as a background thread and starts it. Shutdown aborts it. The name says nothing about what the thread is for. Anyone reading the shutdown code has to search for it to learn that it is the socket listener. I'll rename it _socketThread, which also matches the underscore convention of the other private fields such as _watchdogCollection and _initComplete. I'll also update the comment in shutdown that mentions it, so the comment still points at the right field.

Several spots compute the same thing twice or through needless steps. SolnorexSimulate builds its path from two temporaries, f1 and s1, that are used only once. One expression, the base directory plus "/Data/solnorex/solnorex_simulate.json", says the same thing, and the result still goes through FixPath. In start, the MakerURI guard is string.IsNullOrWhiteSpace(...) || string.IsNullOrEmpty(...). The comment right above it already says IsNullOrWhiteSpace covers null and empty, so the second test can never change the outcome. In the same block, _makerToken is set from sArray[7].Split('?')[1]. A few lines later, make_token is set from the exact same expression and used only to build _modes. Only the _path and step assignments lie between them, and neither touches _makerToken, so _makerToken still holds that value, and I can build _modes from it directly.

I'm choosing not to restructure the URI parsing or the step bookkeeping, even though the step strings and the many indexed sArray accesses invite it. This work is meant to change no behaviour. A rename plus removing proven duplicates is easy to check by reading. Reworking the parsing would need its own testing against real MakerURI formats.

The edge cases are about keeping things exactly as they are. For a MakerURI that is null, empty or only whitespace, the guard must still log "Plugin not configured" and return. _modes must end in the same token as before. The thread must still be a background thread started after step 9. Shutdown behaviour also stays as it is. If start never reached step 9, the field is null and the Abort call throws. That exception is caught and written to the console, exactly as today; the rename does not change it. Fixing that is separate work.

The same tidy-up applies to the neighbouring files. In the SetIOMulti handler, dv and lowerCaseDevType1 are computed and never read. I'll drop them, but first I should check that GetDeviceByRef has no side effect anything depends on. volkey2, volDeviceID2 and restorevolume2 become speech-volume names, because they feed the speak-volume argument of setVolumeSpeakAndRestore, not the restore value. The state-sync code gets solnorexDevices instead of darray, and deviceRef instead of hdi. The action code gets deviceCodeDone, because that flag tracks DeviceCodes keys. It also iterates postData directly instead of through the parts alias, and an unused LogType alias goes away.

A test should pin down that nothing observable moves. It should check the following:
- The simulate file still resolves to the same fixed path.
- A null, empty or whitespace MakerURI still leaves the plugin unconfigured.
- For a sample URI, _path and _modes come out identical, with the same token.
- After start, the socket thread is running as a background thread.
- The speak-and-restore request string keeps the order speech volume, escaped text, restore volume, with 50 as the fallback when a device is missing.